Project files are classified by a fixed set of type names. Files labelled with other names used for the same kinds of content, such as GPO, GPOF, variables or visual/visual display scenes, don't map to a known type. The ProjectSource value PClocal also reads awkwardly. Those names should resolve to the existing types, and the local source should be named plainly.

The file-type enum has Unknown first, so an unset value reads as Unknown, followed by ProjectManifest, CompileLog, Code, Object, Protected, Sequence, Scene, SaveWarning and ProjectReferences. Content labelled as GPO, GPOF or variables is really object data, and visual displays are scenes. If these names are parsed by name, they probably fail or fall back to Unknown. I'm adding enum aliases (Gpo, GPOF and Variables equal to Object, and Visual, VisualDisplay and VisualDisplayScene equal to Scene). That lets parsing by name succeed while keeping the underlying values unchanged. I prefer this to new distinct members, which would force every switch over the enum to handle them. The catch is that ToString on an aliased value is ambiguous, so any code that writes the name back out needs a look.

Renaming PClocal to Local keeps its position and so its numeric value, but every reference to ProjectSource.PClocal in other files has to be updated. Any stored or serialized string "PClocal" would also stop parsing. Tests should confirm that Enum.Parse maps each alias to Object or Scene, that Unknown stays 0, and that Local parses.